The parameter names of `GetEpiserverAssets` do not fit the rest of the connector's client. Some copy the DAM's wire keys (`sAssetId`, `sChannelFolderId`, `sCatalogFolderId`, `sAssetType`). `OptionalFilters` and `IncludeAllCrops` are PascalCase. The newer client surface uses camelCase names such as `optionalFilters`. Callers who pass named arguments get an inconsistent, wire-flavoured API. The parameters should be renamed so they read as C# parameters and match the names the rest of the client uses. The request sent to the DAM must not change: same keys, same values, same defaults.

Today `GetEpiserverAssets<T>` builds a `SearchParameters` for "GetEpiserverAssets". It adds `sAssetId` (an empty list when null) and `language` when a language id is given. `sChannelFolderId` and `sCatalogFolderId` are added as strings only when above -1, otherwise as null. `sAssetType` is added only when the list is non-empty. Every entry of the optional filter dictionary is added. `CropName` is added when a crop name is given. `sPrevref` is set to "0" when there is no crop name and the boolean flag is false. The C# parameter names mirror those wire keys or use PascalCase. That is the whole problem: the names, not the behaviour.

I want a pure rename. The asset ids become `assetIds`, the two folder ints become `episerverMainSearchFolder` and `skawMenu`, and `sAssetType` becomes `assetType`. `OptionalFilters` becomes `optionalFilters`, matching the camelCase the client already uses elsewhere. `IncludeAllCrops` becomes `addAdditionalFields`. `skawMenu` is an unclear name, but I'll take it as the one the callers expect. `sMenu`, `freetext`, `sort`, `cropname`, `page`, `limit` and `languageId` keep their names. The order, types and default values of every parameter stay exactly as they are. So positional callers are unaffected, and I only touch identifiers inside the body.

I could also rename the wire keys, but the DAM expects `sAssetId`, `sChannelFolderId`, `sCatalogFolderId`, `sAssetType`, `sPrevref` and `CropName`, so those strings stay. The filter loop also stays as it is. It still adds each entry with the dictionary's value as the parameter name and the key as the parameter value, and I don't change that here.

What else has to change: any caller using named arguments with the old names will stop compiling. I need to search the project for `sAssetId:`, `sChannelFolderId:`, `sCatalogFolderId:`, `sAssetType:`, `OptionalFilters:` and `IncludeAllCrops:` and update each one. A test should pin down that the same argument values produce an identical parameter set. It should cover the -1 folder defaults becoming null, an empty asset type list omitting `sAssetType`, and `sPrevref` "0" appearing only with no crop name and the flag false.